There are two ways to load resource types, and they disagree. The internal loader checks no read permission. It matches the requested type against the name text instead of the stored internal type. It also returns types of other clients and deleted ones, without their filter fields. Callers need one loader that enforces the read permission, filters by internal type, client and deletion state, and includes filter fields. Separately, contracting assignments display wrongly, because contracts are stored in versions and the assignment source refers to the contract number, not a row id.

Today the internal `LoadResourceTypesAsync` opens a data context and filters `Ressourcenarten` by comparing `Bezeichnung` with `InternalResourceType.ToString()`. It orders by `Bezeichnung` and then `ID`. It does not look at the current client or at `TechDaten.Geloescht`, and it never checks `CanReadResource`. A second, public `LoadResourceTypesAsync` elsewhere in the managers does what the internal one should. It throws a `PermissionException` when the caller cannot read resources. It loads with `AsNoTracking`, includes `Filterfelder`, matches `InternEnumID` against the enum value, restricts to the current client and skips deleted rows. Keeping two methods with the same name and different semantics is how the name-based match survived. A resource type renamed by a user silently stops matching.

I am folding the correct behaviour into the internal method and dropping the public duplicate. I prefer that to redirecting callers to the public one, because the internal method is the one the rest of this manager already calls. The ordering by name then id stays, which the duplicate lacked. The permission check goes first, before any context is opened, with the same German message. `AsNoTracking` fits because the result is only read and returned. `Include(x => x.Filterfelder)` matters because callers of the removed method probably rely on filter fields being populated. In this context the client column is `MandantID`, while the removed code filtered on `ClientId`, so the property name needs a look. I qualify `Priletra.life.Identity.IdentityManager.ClientId` fully to avoid resolving the wrong `Identity`. Unqualified `PermissionException` must resolve in this file, and that also still needs a check.

When the type is null, the `HasValue` guard keeps the cast of the nullable enum from mattering. The query should return every live type of the client. Probably EF turns the cast into a parameter, but I want to confirm the generated SQL handles the null case. Callers of the removed public method need to be pointed at this one, and since it is internal they must sit in the same assembly. Any that do not will need a look.

The contracting display values are broken for a different reason. The source id stored for a contracting assignment is the contract number, and `Verträge` holds several version rows per number. Matching `contractingIds` against `x.ID` finds the wrong rows or none. Matching against `VertragsNr` alone would return one row per version, and a dictionary keyed by number would then fail on duplicate keys. So I select `VertragsNr`, take it distinct, and build the dictionary in memory with the text "Vertrag {number}". That also keeps the lookup in `ApplySourceValues` keyed the same way as the source ids.

In `LoadPersonDisplayValues` I write `NameType.NameFormat.NachnameVorname` with its full namespace, `Priletra.life.data.ValueTypeClasses`. The short name is unclear in this file's scope and probably collides with another `NameType`. This changes nothing at runtime; names still come out as surname then first name.

Tests should pin down several things. A caller without `CanReadResource` gets the permission exception. A given internal type returns only rows with that `InternEnumID`, even after a rename. Types of another client and deleted types are excluded, and `Filterfelder` is loaded. A null type returns all live types of the client ordered by name. A contracting assignment whose contract has several versions yields exactly one "Vertrag" entry without throwing.